Loot drops do not work in online games and the code around them no longer builds. Loot needs a networked counterpart so that connected clients see every drop at the position the server chose, including after it is tossed away from a player. Only the player who picked it up should get the pick-up feedback. Bombs need the same treatment. The loot code also has to match the current ref-based raycast helpers.

The loot code already expects a networked companion, NetLoot. Health pickups, at the player's live-cap path, and weapon pickups, after AddWeapone, call NetLoot.CallTarget_YouTaked with the taker's connect2player and then destroy the loot. RandomPosFromPlayer casts a ray from 1.5 units above the loot toward a random direction, moves the loot to the hit point, and writes the result into NetLoot.Networkpos. The companion class I am writing declares a TargetRpc named Target_YouTaked and a SyncVar pos with an UpPos hook. The member names the loot code uses, CallTarget_YouTaked and Networkpos, do not match those declarations. I will call the declared members directly and let the networking layer turn these into a targeted RPC and a synced field write, which is probably how the bomb callers are being handled too (Rpc_DoBom, Cmd_DropBomb).

RandomPosFromPlayer also passes its RaycastHit with out. Other callers of hPhysics (WeaponMine, WeaponRoket) now pass ref with a default-initialised struct, so I will declare hitInfo as default(RaycastHit) and pass it by ref. The hit and miss branches themselves stay as they are.

Every NetLoot use stays behind the existing null check, so single-player loot keeps working without a network object. The pick-up RPC only runs in the branch where the taker is a NetUser with net_control. A test should check three things: a client builds its own Loot at the synced pos, a later pos change moves it, and only the taker's client plays PlayTaked.